The parameter editor fails to load component custom variables because the file's bare `IComponent` reference is ambiguous or resolves to the wrong interface. Component custom fields should be offered alongside those for injections, sequences and unidentified peak groups.

Right now the view model is built from four `GetCustomVariables` calls, and the component call passes `typeof(IComponent)` unqualified. With the usings in this file, that name probably no longer resolves to the chromatography data component interface. It may be ambiguous and break the build, or it may bind to some other `IComponent`. The helper matches the passed type against its supported types. Per its comment, it rejects anything other than sequence, injection, component and peak group with a `NotSupportedException`, which is not caught as an `ArgumentException`. So a type that does not match ends in a compile error or a runtime failure when the editor opens.

I'll qualify the reference as `Data.IComponent`. That matches how `Data.SampleType` is already written in sibling code, and it keeps the fix local rather than adding a using alias that could shadow other names in the file. The injection, sequence and peak-group calls stay as they are. A test should open the editor with a context that has component custom fields and check that the component variables come back without an exception.